Two tests in the menu prop-offer suite each repeat the same six-step setup: a ready prop video, a crash, a seeded random draw and a return home. Only one of them explains why the seed matters. If the steps or the seed change, both copies must be edited in step. I want the shared setup written once, with its explanation kept beside it, and test behaviour left unchanged.

Right now A_prop_offered_on_the_menu_is_unlocked_by_video and A_failed_prop_video_reports_the_prop_pressed open the same way. Each calls Enter, sends Sdk("dj_mfzs_ready_success"), calls Crash, seeds UnityEngine.Random with InitState(2), clicks "Sprite/FailUI/backHome" and advances three frames. Only the first copy has the comment saying that this seed draws the power-up offer. The second copy relies on that silently, so a change to the seed or the step order could easily reach one test and not the other.

I'll move the sequence into a private static helper inside the test class and move the seed explanation onto the helper. Both tests stay wrapped in Sandbox.Run and call the helper first, so the setup still runs inside the sandbox. I'm choosing a plain method over a fixture or constructor because the other tests in the class set up differently, probably starting from Enter alone. The order and arguments must stay exactly as they are, since the offer draw depends on seeding right before the backHome click. No new test is needed. The existing assertions pin it down: after setup the "DaoJu" controller index is 1 and Time.timeScale is 0, and the failure listeners work the same as before.